In GetPortCombinations, the list that collects the host port bundles is called just `b`. That makes a method that is already fairly involved harder to read and review. Give the collection a descriptive name. The method must behave exactly as it does now.

GetPortCombinations builds a list of HostPortsBundle entries by looping over the supplied HostBusAdapterSpecifications. When an adapter's PEM_PortType matches the converted HostPortType and HostPorts is greater than zero, it first adds a bundle for the onboard ports. It then adds one combined bundle per adapter, and finally returns the list ordered by TotalPorts so the smallest count is offered first. The accumulator is named `b`. Inside the loop there is also a local called `bundle`, so a one-letter name for the collection makes it easy to confuse the two while reading.

I'll rename the local to `bundles`. That is plural, reads naturally next to the singular `bundle`, and names what the list holds. It is the smallest readable choice. I prefer it over extracting helpers, which would widen the change. The variable is local, so only its declaration, the two Add calls and the ordered return need updating, and callers are unaffected. No new test is needed. Existing tests covering the ordering and the onboard-port bundle should still pass unchanged.